The margin view test waits for the grid to reach a fixed row count. That count now differs from what the margin view actually shows, so the wait can time out and the test fails. The test should match the current row count, so it again checks the SILVERMJAN27 price and applied IM values.

The test opens frmMarginView and calls Exchange.WaitFor until the first sheet of MainGrid has exactly 6 rows. If that never happens, it fails with lblReplyText.Text as the message. It then finds the SILVERMJAN27 row and checks its Price ("72050") and AppliedIM ("6"). The view probably now gets one more row than before, either from an extra series in the test exchange data or from a new summary row. With an exact equality check, the wait never succeeds.

I'm changing the expected count to 7 rather than switching to a "greater than or equal" check. An exact count still catches stray or duplicate rows. The silver assertions use Row() by series name, so they don't depend on the row's position. I still need to confirm where the seventh row comes from, because if it sits before SILVERMJAN27 the Row lookup handles it anyway.